The sample page that builds the country/customer pivot grid no longer compiles against the current grid control library. It assigns plain path strings to HierarchyItem.ImageSource and uses enum members and a delegate type the library does not have in that form: AutoResizeMode.FillToDesiredWidth, GridCellDataSource.CustomDataSource and DataGrid.GridCellValueNeededEventHandler. The sibling sample pages are broken in the same way, each with its own outdated names. The page should build and behave as before: flag images on the country rows, columns auto-fitted, and the total columns filled from CellValueNeeded, using AutoResizeMode.FIT_ALL, GridCellDataSource.Virtual and DataGrid.CellValueNeededEventHandler.

This page builds a row hierarchy of countries under "All Countries". Each country gets a data template and an image path, all items are expanded, and the column hierarchy is auto-resized. Then the first row column gets a fixed width of 131, and the "all customers" column and its fifth child are marked to get their values from pivotGrid1_CellValueNeeded. Four of those calls name API members that, as far as I can tell, the control library now exposes in a different form. The page probably fails to build, and the other example pages fail the same way.

The image assignments are the simplest fix. ImageSource no longer takes a string; it expects an image source object. I'll build a BitmapImage from a relative Uri for each flag, keeping the same "images/usa.png", "images/canada.png" and "images/mexico.png" paths. I'm using UriKind.Relative so the images resolve the way the strings did before, against the application's own content. I still need to confirm that the image files are packaged so this relative resolution finds them. I could add a helper that turns a path into a BitmapImage, but three inline constructions are clearer in sample code and match what the other pages will do.

For auto-sizing, the sample pages each use a different member: FillToDesiredWidth here, and FitToAvailableSpace and Star elsewhere. The library's AutoResizeMode offers FIT_ALL, so every page calls that. Whether FIT_ALL sizes exactly like the old mode still needs a look. What matters most is that the existing order stays intact: the explicit Total width is set after AutoResize, so that width is still not overwritten. The comment about this explains the order, so I'm leaving it in place.

The custom-value cells change in the same way. CustomDataSource here, and Custom and FirstRowCell on the other pages, all become GridCellDataSource.Virtual. Virtual means the grid does not read stored cells and instead raises CellValueNeeded, which is what the comment above these lines already says. The event subscription switches its delegate type to DataGrid.CellValueNeededEventHandler. I need to confirm that pivotGrid1_CellValueNeeded's parameters match the new delegate's signature. If the event-args type was renamed as well, the handler declaration has to change too. The subscription stays where it is, after all stored values are written, because the totals read those stored values.

To verify, the first check is that every example page builds. A useful test would put a HierarchyItem's CellDataSource to Virtual and assert that CellValueNeeded is raised for those cells and that its returned value is displayed, while stored values are still read for the other cells. A second test should set ImageSource from a relative-Uri BitmapImage and check that the item keeps that same object. A check that a column width set after AutoResize(FIT_ALL) keeps its value would cover the ordering that the comments depend on.